The play tests cannot build the game screen. Every case whose code path reaches the GameScene only asserts that it crashes with a NullReferenceException in the expected method. One example is a hero spending its last ability point and being swapped for the first hero. Because of this, the real outcome is never checked: the swap, the knives handed over, the knife bar, the finish and die pop-ups, reborn and restart. The shared test base should be able to stand up the game screen on the saved level, so that tests can drive it and assert what actually happens.

Today the shared base for the play tests builds heroes, knives, boards, balloons and items as small prefabs under the Resources paths the tables name, and puts them under a level node. It cannot build a GameScene. Any call that reaches the scene goes through NoScene. That helper expects an exception and unwraps a TargetInvocationException. It then checks for a NullReferenceException whose first stack-trace line names the given method. Contact exists only so the landing is invoked through reflection on OnCollisionEnter, which lets that exception reach the test instead of the engine log. These tests prove only where the code breaks, not what it does. The ability-swap case in CharacterTests is the clear example: it can only assert that the ability point was spent.

The cause is that GameScene loads UI prefabs and effects by path, and none of them exist in the test Resources. I want a helper on the base that registers those prefabs and then builds the scene through the same Scenes.Build the character tests use. The paths it needs are the Knife icon, CharacterIntroTip, FinishLayer, DieLayer, Particle_dust and Cash. Each prefab only needs the nodes its script looks up by name. A small Ui helper can create these from a list of names, with "Parent/Child" nesting, and pick the component from naming convention: a CustomButton for *Btn, an Image for Icon and BG*, nothing for Talent* and *Off groups, and a Text otherwise. I am choosing this over hand-writing each prefab because the new GameScene and CharacterScene tests need several layers, and the convention keeps each declaration to one line.

The hand-built level has to sit where the scene expects it. I reparent Level under the map's LevelNode, from GameManager.getInstance().GetMapLevelNode(), with local position z = 50. That keeps it behind the level file's boards so the two don't overlap. The scene spawns its own hero on that node, and a swap adds a new one, so Player should be the last child on the LevelNode that has a Character. That way, after a swap, the test sees the new hero, not the hidden one.

Pop-ups also need a way in. Press finds a named button under a component and sends pointer down and up to its CustomButton. Layer<T> returns the newest PopupPanel of a type under a layer, or null when none has appeared yet. The finish-delay test depends on that null.

Once this exists, NoScene and Contact have no callers, so I drop them. System.Reflection goes away, and System.Linq, EventSystems and UI come in. The two ability tests in CharacterTests merge into one real scenario. Hero 2 is equipped with one ability point left and attacks. The new Player should then be a Character01, with used reset to 1 and the ability point at 0. The old hero should be parented under the new one, and the knives should move across to the new hero. The test should pin the exact knife counts, including after a recycle and a reduce on the old hero, and check that the knife bar's child count follows.

The GameScene tests should pin the wake state on level 1. Then the first touches switch to the game layer and throw. The finish cash should appear only after the delay and the claim should load the next level. Reborn should restore knives, and restart after death should reload the same level.